The zip helpers in FrameworkBase only work on Windows. Under Mono on Linux or macOS, compressed archives can get entry names that start with a slash. Extracting a folder also builds target paths with backslashes, so files end up with the wrong names and the wrong tree. Compress and decompress should round-trip a folder tree, including empty subdirectories, on any platform.

Right now the compress paths build an entry name by taking the file or directory path and removing aSourceDir from it. They then strip one leading "\\". On Unix the leftover starts with "/", so it stays, and the entry gets a leading slash. The fix is to strip either separator in both the file loop and the empty-directory loop. The directory loop already forces a trailing "/" through StringSuffixForce.

Decompression formats "{0}\\{1}" and then rewrites every "/" to "\\". It finds the parent directory with LastIndexOf('\\'). On Unix that gives one flat filename full of backslashes. I will normalise the entry name instead. First I map backslashes to "/", then map "/" to Path.DirectorySeparatorChar, then Path.Combine it with aTargetDirPath and search for that separator. This handles archives written with either convention. The same hardcoded-backslash habit shows up in the AppSettings directory path builders, so those move to Path.Combine too. Tests should check three things. Entry names come out as "a.txt" and "sub/b.txt". A folder round-trip restores nested files and the empty "sub/empty" directory. Single-file and stream compression still round-trip.